The laser control window misbehaves in several everyday situations. On a PC with a comma decimal separator, amplitude, target power and offset values are sent to the unit in a form it may not accept. A monitoring script saved with Unix line endings is not read properly, and a script with too few lines can crash the monitor. Switching to PR manual while the unit answers with an error crashes the OPT table read. A failed parameter parse still sends commands. Each case should fail cleanly or work correctly, not crash or send wrong values.

Several small paths in this form assume well-formed input and a dot decimal separator, and each one breaks differently. I want to harden them together, because they all show up when the unit or the PC does not behave like the developer's machine.

In the parameter state machine, the parse sits in a try/catch whose catch only sets pr_state to LaserParams.ParseError. Execution then carries on into the branch on pr_mode. In the else branch it sends current, power and an offset derived from pr_target, and then moves pr_state to WaitLock, which overwrites the error state that was just set. Adding a break in the catch keeps the error state and stops this step before any command goes out. I prefer that to wrapping the later block in a state check, because it keeps the failure local to where it happens.

The outgoing commands build numbers with a bare ToString(). That covers pr_power, v_offset, numericUpdown_amp.Value and numericUpDown_targetPower.Value in the four handlers that rebuild the mask command: the amp change, the target power change, the external device checkbox, and the one just above them. Under a culture such as French, a decimal prints with a comma, and the unit probably expects a dot. The class already has a provider field, probably an invariant format provider, and I will pass it to every one of these conversions. The four handlers hold the same duplicated body, so I have to change them identically, or one of them will still send a comma.

In the script loader, ScriptText is assigned only when the text contains Environment.NewLine. A file saved with bare '\n' endings leaves it unassigned, so the filters after it probably fail or run on stale content. I will add an else branch that splits on '\n'. The existing filters still drop lines starting with "@" and empty entries. Then ScriptText[0] is read as the query command list, and the rest of the routine probably needs more lines than that. If fewer than two remain, I will close monitoring_logger and return rather than index past the end. Closing the logger matters because it is probably opened earlier in this routine, and leaving early without closing it would keep it open.

The OPT table loop in the PR manual path sends a command per index and splits the reply on spaces, taking elements 0, 1 and 2 for the row and testing element 2 in the loop condition. An error reply has fewer fields, so indexing throws. I will stop the loop when the split yields fewer than three parts, before adding a row. The other exits stay as they are: element 2 matching the table string, or index reaching 14. A short reply on the first index therefore leaves the grid empty, and one later on keeps the rows already read.

The test should pin down the OPT case against a unit that answers with the error reply. With the monitoring poll already showing PrError, calling radioButton_PRmanual_Click must not throw, and dataGridView_OPT must have zero rows apart from the new-row placeholder. Other cases worth covering, if the harness allows, are a comma-culture run checking that the command text carries a dot, and a script saved with '\n' endings, plus a one-line script.